The sub-token counter that shows held items against place size only handles minions, in the deck or the inventory. With relics gaining their own inventory list, a relic inventory counter should show how many relics are held against its size, not minion numbers.

Right now NotifyChangeSubToken always reads from m_myDeckC, the minion deck controller. For SUB_TOKEN.DECK_MINION it takes GetCountOnDeck, and for anything else it takes GetCountOnInven. It then formats that against BTLocalUser.Instance.GetSize(_subToken). So a token set to SUB_TOKEN.INVEN_RELIC would show the minion inventory count over the relic size, which is wrong. BTRelicController now derives from BTItemController and feeds its own deck, inventory and shop tables. That lets me choose the controller by token: m_relicC for INVEN_RELIC, m_myDeckC otherwise. I can keep the count logic as it is through the shared BTItemController type.

I could add another branch that calls relic-specific methods. Going through the base class is simpler, and it keeps the one rule that only DECK_MINION counts the deck. The summary needs updating to mention relics. BTLocalUser probably still needs to send the relic notification when the relic inventory changes or grows, and GetSize needs to handle INVEN_RELIC; both are worth a look. A test should check that a relic-inventory token shows the relic inventory count and that the minion tokens are unchanged.